The shop test suite does not cover several ad rules that players would notice if they broke. Nothing checks that a new install gets no interstitial after finishing a puzzle group, or that a returning player gets at most one within the cooldown. Nothing checks that a saved "remove ads" purchase still suppresses banners and regular interstitials on the next launch. Nothing checks that an unfilled group-unlock video tells the player so and that only a real reward unlocks the group. Also, the helper that fires the group-completed signal should not crash when nothing is listening.

The helper group_completed_and_popup_dismissed reads the private static delegate s_puzzle_group_completed_and_popup_dismissed_event from PuzzleGroupManager by reflection and calls it directly. A static event field with no subscribers is null. That means any test that fires the signal before something has registered for it fails with a NullReferenceException, not with a meaningful assertion. I want the helper to tolerate that, so the call becomes a null-conditional invoke. I prefer this to wiring up a dummy subscriber, which would change what the event does in the test. I also prefer it to going through some public trigger, since the helper deliberately reaches the raw event so the test controls exactly when the signal fires.

The catch is that a tolerant raise can make a negative assertion pass for the wrong reason. If nothing is subscribed, "no interstitial was requested" is trivially true. So the interstitial test has two halves. The first half starts a fresh scene, calls start_ads and fires the signal once. It asserts that no show_interstitial request appears and no cache_interstitial request for ABVariables.GAME_LAUNCH_PLACEMENT appears. The second half restarts the scene from the returning_player_past_the_install_delay save, which is probably an existing helper in this class along with start_ads. It fills ads with AdSystem.test_fill_ads("Network") and fires the signal twice, expecting exactly one show_interstitial. That count proves the event is really wired once ads are started, and that the cooldown blocks the second show. The fill is reset to null in a finally block so an exception while firing the signal cannot leak a filled ad state into other tests.

For the ad-removal case I build the saved state by combining the past-install-delay player with SaveSystem.set_bool(IAPOfferRemoveAds.AD_DISABLER_PURCHASED, true). I do this before start, because the point is that the flag survives a restart, not that it works in the same session. After start_ads and one group completion, I set EngineDriver.FrameSeconds to 1 and step past ABVariables.IDLE_INTERSTITIAL_TIME plus two. That way the idle-interstitial path also gets its chance to misbehave. The assertion rejects any request mentioning "banner" unless it is a hide, and any show_interstitial. Hides are allowed because turning banners off is exactly what should happen. I also assert that cache_interstitial for AdSystem4Pics.MORE_GAMES_SETTINGS is still requested. Removing ads should not kill the more-games placement, and this positive check keeps the negative ones from passing only because the ad system did nothing at all.

The unlock-video test needs some scene scaffolding. I need an error popup with a UILabel in m_error_label. I also need a PuzzleGroup with identifier 5 that is marked locked, plus SongAdLogic.initialize. Calling show_group_unlock_video with no fill should put "No videos currently available." into that label. A reward callback with amount 0 must leave the group locked. Only an amount of 1 unlocks it.

Checking the in-memory flag is not enough. I also read PG_5::is_locked from SaveSystem and expect 0, with a default of 1 so a missing key fails. Finally I check that the player's currency is unchanged. An unlock reward should not also be paid out as coins, which is the mistake most likely to creep in, because video rewards are otherwise coin rewards.

Other test files in the same namespace are gaining sale and special-offer coverage at the same time. This file needs no changes to production code. Its shared pieces are the helper fix and any save-state helpers it already has.